In the in-game building editor, three related bugs make placement and selection unreliable. The "can place here" state is only updated while something is listening for placement-test results. Tapping empty ground can still report a building as selectable. Picking a different building whose current spot is invalid never records its start position, so a cancelled or failed move can snap it back to the wrong place. The editor's placement and selection state should be correct whether or not listeners are attached.

When the selected building is dragged, `canPlaceAtCurrentPosition` is set only inside the `EventUnitPlaceTestResultChanged != null` branch. With no subscriber, the flag stays stale and later placement decisions work from an old result. I'll move the `BuildingPlacingTest` call and the flag assignment outside the null check and keep only the event call inside it, so the state no longer depends on listeners. The hit-test path has a similar fault. `tmpProceedHitTesting` is computed from `IsSelectableBuildingAt`, but the method returns `CanSelectBuilding( tmpMatchedBuilding )` by itself. When nothing matched, that answer rests on whatever `tmpMatchedBuilding` holds, so I'll require `tmpProceedHitTesting` as well.

In the selection code, a newly selected unit stores `oldPosX`/`oldPosZ` only when `canPlaceAtCurrentPosition` is true. A unit sitting on an invalid spot therefore keeps the previous unit's old position, and anything that restores the start position uses the wrong coordinates. I'll store the start position whenever the new unit is non-null and update the comment to match. The existing axis swap, `oldPosX` from `.y`, looks odd, but I'm leaving it alone here. Tests should cover three things: the flag tracks placement validity with no event subscribers, a tap on empty ground returns false, and selecting a unit on an invalid spot records its own position.